When the RCON server stops, sessions that are already connected stay open, and their threads keep waiting for a next packet that never comes. Also, a broadcast can write to a session's stream while that session is writing its own reply, which can interleave packet bytes. Stopping should end every session, and each packet should reach the stream whole.

Right now the stop path sets listening to false, stops the TcpListener and disposes it. That only ends new accepts. Each entry in Sessions keeps its own client and a thread blocked reading the next packet, so those threads hang around after the server has stopped. The simple fix is to call End() on every session in Sessions.Values once the listener is down. I still need to check that End() is harmless on a session that is already closing, and that iterating Sessions is fine if a session removes itself from the collection while I'm walking it.

SendPacket calls WriteStream.Write with no locking. Broadcasts come from a different thread than the session's own replies, so two writes can overlap and produce a corrupted frame. I'll give each session its own lock object and put the write inside it. A single shared lock would also work, but it would make every session wait on the slowest one. A test should check that stopping the server makes the session threads return, and that concurrent broadcasts plus replies still produce packets that parse correctly.